When the finance check data helper is built with a database type, that type never reaches the data objects it returns, so their DataBaseType stays empty. Downstream handling that depends on the database type gets nothing. Returned objects should carry the configured database type.

Today the class keeps facadeUrl, linkType and connStr from its constructors and drops anything else. The constructor that sets those three probably already receives a dbType argument that is simply thrown away. At the end of the method that builds dataOut, the switch picks an object and returns it with DataBaseType untouched. So a caller that set a database type sees it lost. I'll store the value in a private field that defaults to null, assign it in that constructor, and fill it in just before the return. The three-argument constructor never sets it, so it stays null there.

I only fill DataBaseType when dataOut is not null and DataBaseType is still null. The default branch of the switch may leave dataOut null, and a branch that already chose its own type should keep it. Tests should cover three things: an object with no type gets the configured one, an object with a type keeps it, and the null path still returns null.